The gateway's HTTP request parsing mishandles several ordinary requests. A POST with Content-Length 0 gets no answer while the client keeps the connection open. Query-string values that contain "=" are silently dropped. A repeated parameter name, or a request with no Content-Type header, breaks handling of the request. Each of these should get a normal response.

Today the body read is a do/while: it calls sock.Receive at least once, even when tot_size is already reached. With Content-Length 0 and the client holding the socket open, that Receive blocks, so the request never gets an answer. Checking pos < tot_size before each read fixes this, and a zero-byte Receive still ends the loop early. Next, the code calls StartsWith on parameter["_content-type"] without a null check. If the header is missing, that lookup probably returns null, so I test for null first and let such bodies fall through to the urlencoded branch. In the query-string parser, Split on '=' has no limit, so "a=b=c" yields three parts, fails the Length == 2 test, and is dropped. The body parser already limits the split to 2, so I do the same here. Both parsers call parameter.Add, which probably throws when a name repeats, so I skip keys already present. The first occurrence wins, and query-string values are kept over body values with the same name.

A test should open a raw TCP connection, send a POST to /trip.p2p with Content-Length 0, keep the socket open with a receive timeout, and check that the normal "登録できませんでした" page comes back. Duplicate keys and values containing '=' are worth covering too.